Opening a popover through the static UIPopover.Open without passing a navigation value fails. The navigation argument is optional, but leaving it out triggers a null failure before the native call runs. Callers should be able to omit it and get the default, zeroed navigation behaviour. That keeps the optional parameter usable as documented.

In Open, the fourth argument slot is filled by passing commonNavigation through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The native method expects a pointer to the unboxed value data. The not-null conversion probably throws when the caller relies on the default of null, so any call that omits the navigation breaks even though the parameter is optional. I am keeping the unbox step, because the native side needs a data pointer and not an object. When commonNavigation is null, I will substitute a freshly constructed UICommonNavigation, which should correspond to a zeroed default. I prefer this over the plain nullable conversion: for a value type, passing a null pointer where value data is expected is probably not valid. The parameter order of content, parent, origin and navigation, the zero instance pointer, and the rest of the invoke stay untouched.

A test should call Open with and without a navigation value and check two things. The omitted case must not throw, and it must behave the same as passing a default navigation explicitly.